When a recorded video is shorter than a second, the converted clip can end up with the same file name as the captured clip in the same folder, so the two are no longer kept as separate files. Every conversion should produce its own distinct file.

Right now the target name is the clip's folder plus DateTime.Now formatted as "yyyyMMdd_HHmmss" and ".mp4". The capture is also named to the second, so a clip recorded and converted within the same second gets a target name equal to the source's. Then the Android IVideoConverter, or the plain copy used on other platforms, writes onto the file it is reading. I could compare against file.Path and add a suffix, or use a GUID. But adding milliseconds with "fff" keeps the timestamp convention and the sort order. Because the capture name carries no millisecond digits, the two names can never be equal, whatever the timing.

Anything that parses or checks the length of these file names probably needs a look, since the stamp grows to seventeen digits, and I update the comment to match. A test should record a sub-second clip and then check two things: the captured and converted files both exist separately, and the new name follows the millisecond pattern on both platform paths.